The "frames" command in the console driver steps the engine as fast as it can, so web requests and server replies never get a chance to arrive between frames. Scenes that wait on the network, such as the title's sign-in and boot check, can't be driven properly. Frames should advance at real engine pace, one per frame time.

Right now "frames N" calls EngineLoop.Step(FrameTime) N times in a tight loop and stops early if QuitRequested is set. Simulated time advances, but almost no wall-clock time passes. Anything that finishes on another thread or over the network, like the title scene's load flow, boot check or login, stays pending even across hundreds of frames. The title scene is now gaining states that wait on such replies, so this gap matters. The comment I'm adding says one frame per 1/30 s, which I take to be FrameTime.

I'll pace the loop with a Stopwatch started once. After step i, I sleep until (i + 1) × FrameTime seconds have passed since the start. Measuring against that absolute target stops drift from building up, and when a step runs long, wait is zero or negative and the loop skips sleeping instead of overshooting. The quit check and the final frame print stay the same. A test should pin down two things: a network-waiting state moves on within a plausible number of frames, and N frames take about N × FrameTime of real time.